Setting a parameter's default value to something that can't be converted to the parameter's type throws, but the raw, unconverted value stays in the field anyway. The parameter is left in a bad state. A failed set should leave the previous default value in place, so callers that catch the exception see consistent data.

Right now the DefaultValue setter writes the incoming value straight into _defaultValue. Only after that does it call DataServices.TryConvertData against DataType, and only on success does it overwrite the field with the converted value. If the conversion fails, the InvalidOperationException is thrown after the field has already been changed. The object then holds an unconverted value of the wrong type, and no undo item is enlisted for it, because enlisting happens later. I'll do the conversion in a local and assign _defaultValue once, after conversion succeeds. That way the throw path never touches state. Null still skips conversion and is stored as-is. The oldDefaultValue capture and the later undo enlistment stay where they are, so undo keeps restoring the converted value.

A test should set a convertible value, then try to set one that can't be converted, expect InvalidOperationException, and check that DefaultValue still returns the earlier value. A second test should check that a value of another numeric type is still stored in the parameter's type, and that null is accepted.